On the drive type selection window, switching the language between Chinese and English loses the drive type chosen in the combo box. If a user picks the bus closed-loop stepper entry and a bus model, then changes language, the bus model panel can disappear. Pressing OK may then open a different window than the one chosen. The selection should survive any number of language switches, so that OK always leads to the same window and bus model.

The translation routine for combo boxes reads the row for the current language, splits the text on '|' and assigns the array to control.DataSource. Replacing DataSource resets the selection, and the existing comment even admits that the selected index may change after translation. On this form the combo's index decides whether panel1 with the bus model radio buttons is visible, and it decides what OK saves. So a language switch silently changes the user's choice. I can't restore the choice by matching item text, because the text is exactly what changes. The translated list keeps the same order and count, though. So I'll read SelectedIndex before assigning the new DataSource and set it back afterwards. When nothing is selected the value is -1, which is valid to set back. The fix depends on every language row having the same number of entries, which I'll note in the comment.

The test should select the bus entry by looking it up in the names array, and tick rbSSD2505PR. After switching to English it should check that SelectedIndex is unchanged and panel1 is still visible. The existing loop walks every index, so I'll set the bus entry again after it. Then I'll switch back to Chinese and check the index once more. Finally the test presses button1 and checks that FullName is WELNORA.Forms.BUS1Form2 and BUS1Type is SSD2505PR. That proves OK picks the same window as before the switches.